The pain-scale step before the game is only exercised in landscape, by clicking a button. Nothing checks that a player on a portrait screen can pick a pain level by holding the left hand still at a level. I want a test for this: briefly pointing at one value must not select it, and holding the hand at another value for two seconds must record that value as the pre-game pain. Tests that change the resolution must not leak that change into later tests.

The current pain-scale test sets askPainBefore, calls Come, waits for PainScale to be active, and invokes the onClick of a child button in layoutLandscape. Then it answers two questions. The first is the first level and the second is sitting, and I am adding comments to say which is which. That covers only the landscape button path. I want a portrait test that drives the left hand joint through user.pose.joints at Joints.LeftHand. The hand first sits halfway up near the middle, where the odd column's 5 should be, for 1.5 seconds. That is less than the two-second dwell, so nothing should be chosen. Then the hand moves to the top of the even column on the left, which should be the scale's 10. After 1.9 seconds selectedPainLevel must still be -1, because the dwell restarts when the hand changes target. After another 0.5 seconds, past two seconds in total at the new spot, painBefore must be 10.

Because the test calls Screen.SetResolution(1080, 1920, true), Dispose must put the resolution back to 1920×1080 fullscreen. Otherwise a later landscape test might run against a portrait layout. The coordinates I use depend on how the portrait layout maps hand positions to columns. That mapping probably lives in the pain-scale UI and still needs a look, to confirm that (0, 1.5) reaches 5 and (-0.5, 1.9) reaches 10.